The teacher's registration list page breaks once record ids grow large. Selecting a row or deleting checked rows converts ids to a 16-bit integer, so ids outside that range throw. Deletion also builds its target table from the list configuration instead of always acting on the registration table. The page should also handle the incoming filter the same way the admin list pages now do. Finally, the batch-scoring page opened from this list needs the list's current filter so it scores the same set of records.

Today, on first load, the page builds `whr` by joining raw `Request["whr"]` with `Session["whr"]`. It stores the result in ViewState and then clears the session value. The admin list page now passes the request value through `MyClass.reqwhr` first, so I'll do the same here to keep the filter handling consistent. Because `Session["whr"]` is cleared at this point, a later page like teacher_djedit_left can't read the filter. I'll keep a copy in a separate key, `Session["pcwhr"]`, only in the `!IsPostBack` branch, so the batch-scoring page sees the same filter the list was opened with.

In the select handler, `djid` and `xyid` use `Convert.ToInt16`. In the delete loop, the id from `GridView1.DataKeys` is converted the same way. Any id beyond the Int16 range overflows. The fix is to switch to `Convert.ToInt32` in these places, which matches what the admin and online pages are doing. The fields `djid` and `xyid` are probably already `int`, but that still needs a look. The delete currently targets `"cs_" + dtr["TWORD"]`. This page only ever lists registrations, so I'll hard-code `cs_dj` rather than trust the list-config word.

For tests, I'd select and delete a row whose id is above the Int16 range, and check that the delete hits `cs_dj`. I'd also open the batch-scoring page after loading the list with a filter and confirm it receives the same `whr`. I should also check that teacher_djedit_left actually reads that session key.